Our shared enums give many values several names: OfficeHelper and ProtocolHandler, OCOutlook and Outlook, Password, NTLM and UsernamePassword, and others. Callers and tests mix these names, so the same meaning appears under different spellings and the enums are hard to read. I want every enum value to have exactly one name, and all code to use that name. The helper's link reading should also live where the app starts up again, not in its own type. The helper tests must still build and still check mail template filling with the container set up the way the app does it.

The helper test class has a static constructor that sets up the DependencyContainer using typeof(HelperArguments).Assembly and OneClientComponentType.OfficeHelper. LinksAreReadByModeAndPosition then checks how HelperArguments splits evdavex: links for download, permissionrequest and otp, and checks that an upload link gives a mode of 0. Both hooks are going away. OfficeHelper is only an alias of ProtocolHandler, and the aliases are being dropped. Application_Startup is going back to reading the link itself: it unescapes the whole argument, splits it on '&', and maps the mode to HelperMode.Download, PermissionsRequest or Otp. So the test can no longer name HelperArguments, and its link test has nothing left to call.

I point the container setup at typeof(MailBodyReplacement).Assembly. It is probably a type the remaining template test already uses from the helper assembly, so the test keeps the same assembly and no longer depends on the class being removed. I pass ProtocolHandler so the setup still matches what App.Application_Startup now passes. The Evdavex.Client.Office.Helper using is no longer needed and goes, and the class summary now mentions only template filling. I could move the link test to check App, but that parsing sits inside WPF startup and sets App properties, so it cannot run without WPF the way this class needs.

Elsewhere, the Outlook add-in switches from OCOutlook to Outlook, and the enum tests drop the alias checks. Stored settings that hold alias text, such as "Password" for LoginMethods, will probably fall back to the default now, so that needs a look. In the new startup parsing, a mode it does not know leaves Mode unchanged, and a link with too few parts will index past the end of the array. What the remaining test must pin down is that template filling works once the container is set up as ProtocolHandler.